Calls that get the current room's state id still cast the room to WorldBase before calling StateId(), both when the play room scene is loaded and when its loading progress is read. The wanted outcome is cleaner call sites that behave exactly as before.

Here the current room is fetched with CurrentRoom.d() and cast with `as WorldBase` before StateId() is called. The cast adds noise. With `as`, a non-WorldBase room would silently become null and throw at StateId() anyway, so it protects nothing. The same cleanup is happening in other places: casts to WorldBase, Player, Gender, GameHost and the float casts on division are being dropped. So I am treating this as part of a cleanup of casts the compiler doesn't need, not as a fix that changes behaviour.

The cast can only go if d()'s return type already exposes StateId(). That is probably WorldBase or a subtype, but I still need to confirm the declaration before relying on it. The null check before Find in the progress method stays as it is. A test should check that Load and the progress query use the same state id as before, and that progress still returns 0 when there is no current room or no loader is found.